Region growing in the full-pane slice view gives the wrong result. In region mode, a right-click on a clearly bright, uniform area should outline that area and report its circumference and area. Today the outline does not follow the area that was clicked. This makes the region measurements and any lines added from them unreliable. The click should grow the region the user actually clicked on. Growing it further and adding it as lines should keep working. The whole flow also needs a test so it does not break again without anyone noticing.

The region-growing code in the slice view marks the seed first. It sets the clicked pixel of the texture to magenta and calls Apply, then converts the texture to a grayscale, blurred OpenCV Mat for the fill. The original colour is read into origCol but never written back. The CPU-side pixel at the seed therefore stays magenta. The conversion probably reads those CPU pixels, which needs a look to confirm. If so, the fill compares its neighbours against magenta's grey value instead of the tissue under the cursor, so it grows around the wrong intensity.

The smallest fix is to write origCol back with SetPixel straight after the Apply, before the grayscale and blur step. I do not call Apply again. The magenta mark already uploaded can stay visible, while the pixel data the fill reads returns to its true value. I could drop the mark entirely, but the code clearly wants it there, and keeping it changes less. I should still check that the Mat conversion reads the CPU copy and not the GPU texture. If it reads the GPU texture, restoring the pixel without Apply does nothing.

The test uses the "block" project. Its bright block is 16 voxels of 2 mm, so about 32 mm on a side. The test moves the xy slider to the middle of its range, opens the xy slice in full-pane view, and checks that the mode button reads "Mode: Region". It then sends a right mouse-down at the slice centre through OnSlice. The square root of the area must fall between 30 and 32 mm, because filtering blurs the edge. Circumference divided by four times that side must fall between 0.97 and 1.01, since contour smoothing rounds the corners.

After that, the test clicks the grow button and expects the tolerance label to read "T: 6.0". It then clicks add-lines and expects three things. There must be a Path_0 LineRenderer under DrawnLines that loops and has more than four positions. The single label in the setting must be named with the circumference and area texts joined by a newline. Finally, TheaterKit.Errors() must be empty. I will also extend the class summary to mention lines, region growing and the custom plane.